The appointment booking window has three related problems. The calculated end time drops the leading zero on minutes, so 12:05 is shown as 12:5. The working-hours check lets some bookings through that end after 18:00, such as one ending exactly at 19:00. The booking start date is built by parsing the calendar date as text, so it depends on the current culture's date format and can fail or give the wrong date on machines with other regional settings. Bookings should show correct times, stay inside 9 to 18, and store the selected date reliably.

Right now the end-time label is built by putting `hourEnd` and `minutesEnd` into a plain string, so single-digit minutes show without padding. The comment even admits this. The save handler rejects a booking for being outside working hours only if the start hour is above 18 or below 9, or if `hourEnd >= 18 && minutesEnd > 0`. That second test needs both parts to be true, so an end of 19:00 or 20:00 passes because the minutes are zero. The start date comes from `Calendar.SelectedDate.ToString()`, split on '.' and then on a space. That only works if the culture prints day.month.year followed by the time.

For the display, I format the minutes with a two-digit specifier. `minutesEnd` is numeric in that block, since it gets the same arithmetic treatment as the hour. For the hours check, I compare total minutes instead of juggling hour and minute conditions: `hourEnd * 60 + minutesEnd > 18 * 60`. With that, exactly 18:00 is still accepted, while 18:01 and 19:00 are rejected. For the date, I read `Calendar.SelectedDate.Value` directly and take Year, Month and Day from it. No string step is involved, so the culture no longer matters.

`.Value` throws if nothing is selected. The old split would also have failed in that case. An earlier branch probably guards against a missing date, but that still needs a look. The `hourEnd -= 24` wrap could make a past-midnight end look early. The start-hour limit probably rules that out in practice, but I haven't confirmed it. Tests should cover these cases:
- 12:05 renders as "12:05".
- Ends at 18:00, 18:01 and 19:00 are accepted, rejected and rejected.
- The stored StartTime matches the selected date under a non-dotted culture such as en-US.